Touch handler priorities are defined in many separate places. This panel uses TouchResponseOrder, while others use PriorityQueue, InputControl.ID, EnTouchEvtType and DELEGATEMETHOD_PRIORITY. That makes the relative touch order across screens hard to see and easy to break. All GUI touch registrations should take their key from one shared input-layer enumeration.

The world-record ranking panel registers its TouchBegin/TouchMove/TouchEnd delegates with InputControl.shared.ADD_DelegateMethod using TouchResponseOrder.GUIRankingWorldRecord_Touch. OnDestroy removes them with DEL_DelegateMethod using the same key, and the quit-time early return skips that removal. The removal works by key, so registration and removal must use the same value. Keys drawn from several unrelated enums or constant holders can collide silently, and nothing shows their overall order. The sibling screens (user info, reel, fishing result, shark talk, type select, help dialog, multi item) are all moving to one layer enumeration, so this panel should do the same.

I am switching both the add and the delete to (int)enINPUT_LAYER.RANKING_WORLD_RECORD so they stay paired. The ADD call keeps its "최상위" (topmost) comment. I still need to check that RANKING_WORLD_RECORD sits where that comment implies relative to RANKING_TYPE_SELECT, and that its value is unique. A test should open and close this panel and then confirm the handler key is gone and that other layers' handlers stay untouched. Once nothing else uses TouchResponseOrder, it can probably be removed.